Searches break or return wrong results when the search words contain characters that have special meaning in a URL, such as "&", "+", "#", "?" or umlauts. The words are put into the query string as typed, with only spaces converted. This affects the search word, the "exclude" word and the price-comparison search word. On top of that, the price comparison ignores the country picked in its country dropdown, so results always come from the same market. Search terms should reach the server exactly as the user typed them, and the price comparison should return results for the selected country.

Today the main search builds its URL by trimming txtbxSuchwort and replacing spaces with "+" for an exact search, or with "*+" otherwise. txtbxSucheNicht and txtbxPVSuchwort get only the space-to-"+" replacement. Nothing else is escaped. A word like "A&B" therefore splits the query into a bogus parameter, a literal "+" turns into a space on the server, and "#" cuts the URL short. The price-comparison request sends suche, min and max and never reads cmbxPVLand, so the country choice has no effect.

My fix is to run each text through Uri.EscapeDataString before doing the word-joining step. Because escaping turns spaces into "%20", the replacements have to match "%20" instead of " ". The existing "+" and "*+" separator convention survives that way, and any "+" or "*" the user typed themselves is escaped. I don't want to escape the whole finished URL or join the words first, because then the separators I insert on purpose would get encoded too. For the country I add a "&land=" parameter taken from ((CRecCountry)cmbxPVLand.SelectedItem).ID. That cast assumes the combo always holds a selection of that type, and it will throw if nothing is selected, so I should check how the combo is filled. I'm leaving the ID unescaped on the assumption that it is a plain code. The price fields are still appended raw, which is outside this fix. Since only trimmed text is escaped, internal runs of several spaces become several separators, just as before.

Tests should check that a term containing "&" or "+" arrives intact as one parameter, and that exact and inexact searches still join words with "+" and "*+". They should also check that changing cmbxPVLand's SelectedIndex changes which price-comparison rows come back.